When an app package is downloaded in a single response instead of being streamed in parts, its total size is never recorded, so download progress has no total to measure against. The total size should be captured from whichever successful reply first carries the file, whether it arrives streamed or all at once.

Right now OnAppPackageDownload reads the content-length header into _fileInfo.totalnum only inside the Processing branch. That branch runs only for streamed fragments. If the server's reply arrives whole and the request goes straight to Finished, that code never runs, and totalnum stays at 0. Anything that divides downloadnum by totalnum, or compares the two, then misbehaves. The existing guard already covers a stale or too-small total: it reads the header when totalnum is 0 or when downloadnum exceeds totalnum.

I'll lift the header read above the switch and run it when the state is Processing or Finished and the status code is in the 2xx range. I'm keeping the same guard, so a total already set from an earlier fragment is not overwritten on every callback. Copying the block into the Finished case would also work, but it would duplicate the logic. The Processing branch keeps its fragment handling. int.Parse still throws on a malformed header, and I'm leaving that as it is for now. A test should cover two cases. A Finished-only 2xx reply with a content-length must set totalnum. A non-2xx reply must leave it unchanged.